The shared primitive base class that draws one shape per building type carries a full IDisposable implementation, with a finalizer and a Dispose(bool) override point, plus a CurrentVertex property. None of this seems to earn its keep. I want the class trimmed to what drawing actually needs, so the rendering path is easier to read and maintain.

Today GeometricPrimitive implements IDisposable with the standard pattern. A finalizer calls Dispose(false). The public Dispose calls Dispose(true) and then GC.SuppressFinalize. The protected virtual Dispose(bool) releases vertexBuffer, indexBuffer and basicEffect, but only when disposing is true. So the finalizer path frees nothing, yet every instance that is never disposed still pays the cost of finalization. CurrentVertex just returns vertices.Count, which is exactly what the public VertexCount already returns, so it is redundant. I plan to drop the interface, the finalizer, both Dispose methods and CurrentVertex. I'll leave the vertex and index lists, the device buffers and the BasicEffect setup as they are.

The risk is in other code. Any subclass that overrides Dispose(bool) or reads CurrentVertex will stop compiling. Any caller that invokes Dispose() or wraps a primitive in a using block will also break. I still need to search the project for those and change them, probably to use VertexCount or to drop the call. Without Dispose, the GPU buffers and the effect are no longer released explicitly. That is probably fine if the primitives live for the whole game, but I should check where they are created. The build compiling cleanly is the main check, and the textured buildings should still render the same.